The cut table's row width, 15 columns per cut, is written as a bare number in dozens of places across several files. Every place that grows the table and its snapshot copy uses it, and so does every row count worked out from the table's length. If any one of these copies drifts from the others, rows get misaligned, counts go wrong, or copies fail. We want that width defined once and used everywhere, so the allocations and the row-count arithmetic always agree. Behaviour must stay exactly as it is today.

Today cutarray and its snapshot cutarray2 are rebuilt again and again as double[linenumber + 1, 15]. That happens in the line and G03 arc import loops, in the pattern start and end handlers, in the copy/mirror code, in the delete and edit paths, and in the DXF import. Most rebuilds are followed by an Array.Copy of the flat Length from one array to the other. Elsewhere, the number of rows is recovered as cutarray.Length / 15. This happens in the three DXF export routines, in the loop that stops at j - 1 and never visits the final row, and in the delete handler before it rebuilds the table.

All of this works only because every 15 is the same 15. Array.Copy with a flat length copies row by row only when source and destination have the same column count. If one allocation got a different width, cells from one row would spill into the next. Likewise, Length / 15 gives the true row count only if the divisor matches the allocated width. Nothing ties these numbers together now. A new column for a future field would mean hunting down every literal and hoping none were missed.

I want a single named field, _maxNumberOfBlinks, that holds the width, and I want every allocation and every Length division to go through it. The name is unclear and doesn't describe a column count well, but it is what the class exposes. Changing every literal in one pass gives the same behaviour as long as the field equals 15. I thought about wrapping the resize-and-copy pattern in a helper. That would touch the control flow of every handler, for example the linenumber == 1 branch that creates an empty cutarray2 and the try blocks around the copies. So for now I prefer the mechanical substitution, which leaves the logic as it is.

Some code still does arithmetic on 15 beyond the two patterns above. The delete handler divides tempArrayList.Count by 15 to get arrayWidth. The comments there describe the flat index as i / 15 and i % 15, so the loop that fills the rebuilt array probably uses that literal too. Those spots need a look so they use the same width. The comments that say "15 columns" should be left as they are or reworded so they don't contradict the field. Other files that change with this one need the same treatment, and I should search the whole project for any remaining [.., 15] or / 15.

For edge cases, the linenumber == 1 path must still create cutarray2 at the same size as cutarray, so the later copy has a valid source. The delete path sizes both arrays to cutarraylength - 1, and the copies there still depend on matching widths. Row indices such as 14, which holds the 313 marker, and 12 and 13 for the arc angles are column positions, not widths. They stay literal, and they require the width to stay at least 15.

A test should add a few lines and arcs through the import path. It should then check that cutarray.Length divided by the width equals linenumber + 1, and that earlier rows keep their values after each regrow. It should also delete a middle row and check that the rest move up intact with the count one lower. Finally, it should export and confirm that the number of entities matches the number of rows the loop visits.